The Snowflake object-name extension no longer compiles against the domain model. The ObjectIdentifier constructor's parameter names have changed, so the named arguments the extension passes no longer match. The build needs to work again while keeping the same parsed database, schema and object names.

GetObjectIdentifier on Object_nameContext builds an ObjectIdentifier using named arguments objectName, schemaName, schemaDb and serverName. The domain constructors are being reworked throughout. Column factories now take tableName, def and sequenceName. BeginEndScope, Update and UnknownStatement now take body. ObjectIdentifier's parameters are now name, schema, database and server. Because the call uses named arguments, the old names no longer bind, and the project fails to build. The values themselves are still right. The object, schema and db_name parts are still wrapped text with RemoveWrapping applied, and server stays null.

I keep named arguments rather than switching to positional ones. That keeps each part's mapping explicit, so a later reordering of the constructor can't silently put the schema into the database slot. No behaviour changes here. Any other callers of ObjectIdentifier in other dialects probably need the same rename and still need a look. A test should parse db.schema.obj and a bare obj, then check that each part lands in the right property, with the missing parts left null.